The catalog editor's progress can run past its end on larger tables: a 250-row table, for example, advances well beyond 100. A method that resolves the catalog name also reports success even when its operation fails. Progress should stay in range, and failures should reach callers.

When the editor walks a catalog table, it advances progress by counter / steps, and steps is catalogTable.Length / 100 using integer division. That rounds down, so for lengths such as 101 to 199 or 202 to 299, counter / steps ends above 100. For 250 rows, steps is 2 and the value climbs to 125. For 150 rows, steps is 1 and the value reaches 150. Rounding up with (Length + 99) / 100 keeps the last value at or below 100 and leaves fewer than 100 rows at steps = 1. I also need to fix the comment's 250-row example. A test should cover lengths 99, 100, 101, 199 and 250 and check that the maximum progress value never exceeds 100.

Separately, the method that falls back to this.CatalogName for catalogName ends by returning true unconditionally, so whatever result holds is thrown away. Returning result == 0 lets failures through, assuming zero means success, which is how it probably reads. Callers that relied on always getting true still need a look, since some may now see false for the first time. A test should make result nonzero and expect false.